The DialColors palette exposes GreenYellow, Lavender and LightSteelBlue, which appear to serve no purpose in the drawing code anymore. I want the palette reduced to the colors we actually need, so the public surface stays small and nobody builds on dead entries.

DialColors is a static class of named DialColorWrapper properties, each converting from the matching SKColors value. Entries such as Cyan, DarkGray, Green, LightGray, Lime, Red and RoyalBlue sit next to GreenYellow, Lavender and LightSteelBlue. The last three look like leftovers from features that are being pruned in the same cleanup. That cleanup probably includes the group transform matrix path, since the GfxTests case that moves a group by 120, 5 and checks its matrix output is going away. I still need to search the project for any reference to those three names before deleting them. Any caller found should either switch to a remaining color or be removed along with its feature.

Keeping the properties as "harmless" extras would leave an API that suggests support nobody maintains, so deletion is cleaner. Because this is a breaking change for outside users of DialColors, that should be noted. No new test is needed. The existing SVG and raster GfxTests just need to keep building and passing once the three properties are gone.